The UI scripts for the dumplings game, CanvasInterface among them, still live under the old Games.ZenvotoDumplings namespaces, while other parts of the game already use Games.MashaDumplings. References across the two do not line up, so the project won't compile cleanly until everything sits under the MashaDumplings naming.

CanvasInterface currently declares itself in Games.ZenvotoDumplings.UI. It imports the ZenvotoDumplings GameEngine, GameManager, Core and Managers namespaces. Some neighbouring files, such as the dumplings and animation managers, already use Games.MashaDumplings. So this file and its siblings refer to namespaces that no longer match the rest of the game. The fix is to rename the namespace declaration and every using directive to the MashaDumplings equivalents, consistently across the UI panels, managers and settings classes.

BRITETIX_Timer is a special case. The timer code in sibling files should resolve it from Games.MashaBerries.Core, and TimerController used to write it as Core.BRITETIX_Timer. If MashaDumplings.Core also exposes a type by that name, a plain using of MashaBerries.Core would probably make the name ambiguous. I'll add an explicit alias pointing at Games.MashaBerries.Core.BRITETIX_Timer instead, in this file and in the other timer users. I still need to check whether CanvasInterface itself uses the timer. The real test is a clean compile, with CanvasInterface still resolving GameManager and the event types from Project.Events.